When a graffiti target is already occupied and gets tagged again, the onLastLevel callback can fire twice: once from advancing to the next level and once from forced completion. It should fire at most once per call. Forced completion should also not crash when the target has no graffiti controller.

Right now, when targetPosition is occupied, the method calls ShowNextLevel with a callback that invokes onLastLevel. Then, no matter which branch ran, it checks whether GetGraffitiLevel() is at or above difficulty and calls ForceCompleteGraffiti, and that callback invokes onLastLevel too. The comment says that with the default difficulty of -1 this check is always true. So an occupied target that reaches its last level notifies the caller twice. Also, GraffitiController is dereferenced in that check without any null test, which probably throws when a target has no controller.

I'll keep one local flag per call, declared before the occupied check. Both callbacks check it and set it before calling onLastLevel, so only the first one to run notifies. The closure captures the flag, so this holds even if the callbacks run later. I prefer this to removing the forced-completion path, because the difficulty behaviour stays as it is. I'll also add a null check on GraffitiController before the level comparison. A test should advance an occupied graffiti to its last level with the default difficulty and assert onLastLevel runs exactly once.